Saving the stacked image while frames are still arriving is unreliable. Sometimes the saved PNG, JPEG, TIFF or BMP comes from a stack image that is being rebuilt at that moment. A FITS file can also get its height and width from the displayed window image rather than from the stack buffer it writes, so the dimensions may not match the data. Loading a frame on the UI thread can also collide with the background stacking pass while it sorts and trims the frame list. Saves and frame loads should be consistent while stacking runs.

Right now `save_image` guards against an in-progress pass only by spinning on `SBusing`, sleeping 10 ms and calling `Application.DoEvents()` until the flag clears, and then it writes `SB`. That check and the write are not atomic. A stacking pass that sets `SBusing` just after the loop exits goes straight into `make_Bitmap()` and replaces `SB` while `SB.Save` or `BMP24.Save` is running. The flag tells a pass is running, but it cannot hold one off, so I need real mutual exclusion around both sides.

I'll add a private static lock object for the stack image. In `stack()` it wraps `make_Bitmap()` and the copy into `BackgroundImage`. In `save_image` it wraps the whole format switch. I'm keeping the `SBusing` wait in front. It still lets the UI pump messages while a pass is clearly in progress, so the lock mostly covers the narrow window the flag misses. I considered reusing `Frames` as the lock here, but that would block frame loading for the length of an image encode, and the two resources protect different data.

The FITS branch has its own problem. It calls `get_size(out aspect)`, and per the existing comment that size comes from the shown background image, while `FITS.put_FTTS` writes `stackmat`, the raw buffer. Those can differ, for example when the window isn't visible and `BackgroundImage` isn't refreshed. I'll read `stack_buffer_size` instead, under `lock (Frames)`, because that is the lock the worker will hold while trimming, so I get a value consistent with the buffer. The `aspect` local then goes unused and can go.

On the frame list: `stack()` runs on the `Composite` thread and calls `Frames.Sort()` and `RemoveAt(0)` in its trim loop. Meanwhile `load_Image` on the UI thread reads `Frames.Count` and `Frames[0].bitmap.Size`. A sort or removal during that read can index a shifted list or a disposed bitmap, since the trim loop disposes `F.bitmap`. I'll put the sort and trim loop under `lock (Frames)`, and put the size comparison in `load_Image` under the same lock, including the `Composite.Abort()` and `clear_Frames()` path for a size change. The later `Frames.Count == 0` check in `load_Image` still sits outside the lock, and what follows it probably deserves a look too.

On lock ordering: `save_image` takes the image lock and then `Frames` inside it for FITS. `stack()` takes `Frames` for the trim and releases it before taking the image lock around `make_Bitmap()`, so the two are never held in the opposite order and I don't expect a deadlock between them. Aborting `Composite` while the UI holds `Frames` is a point to watch. The worker cannot be inside the `Frames` section then, but it could be holding the image lock. The abort should unwind that `lock` normally, though I want to confirm it. Also, `make_Bitmap()` runs on the worker under the image lock, and `stack()` copies `SB` into `this.BackgroundImage` under that same lock, so a UI-thread save can wait for the whole bitmap build. That is acceptable but could be noticeable.

A test should run a stacking loop continuously while saving repeatedly in each format, and check that every file opens and none is half-written. For FITS it should assert that the header dimensions equal `stack_buffer_size`, including with the window hidden. A second test should load frames of a new size while a pass is trimming, and expect no index or disposed-object exceptions and a cleanly reset stack.